The cash register printer client reads each reply with a single receive call. When the printer's answer arrives in more than one TCP segment, the client parses a truncated frame. Replies split across packets should be reassembled and parsed correctly, and the tests should prove it.

Today the client calls `socket.Receive(buffer)` once into a 1024-byte buffer and hands that buffer to `GetResponse`. Its own comment admits that a reply split across packets is not reassembled. TCP gives no guarantee about segment boundaries, so a real printer can deliver STX alone and the rest later. In that case we parse a frame that holds only the start byte. I am changing the client to keep receiving into the same buffer until ETX appears in the bytes read so far, or until the peer closes with a zero-byte read. I am not reading a fixed length, because reply length varies. I am not adding timeouts here either. Replies longer than the buffer stay unsupported, and the comment will say so.

The test peer `PrinterPeer` currently writes the whole framed reply at once, so it never exercises this path. I will make it write the first byte (STX), wait 20 ms, then write the remainder. That way every reply, both normal and the `RejectCommand` "?3" case, arrives in two segments. The existing tests must then still pass, which pins down that the rejection code and the CRC-checked answers survive reassembly. I will update the summary comment to mention the two segments.